There is no way for other code to take a service out cleanly: it cannot stop the service and then remove its registration in one call. The existing internal helper that refreshes the state and stops the service when Stop is enabled is also named as if it installed something, which misleads callers. We want a callable stop-then-uninstall action and an honest name for the stop helper.

Today `TryToInstall` calls `OnTick()` to refresh, then calls `OnStopClick(null, null)` only when Stop is enabled. It never installs anything, so I am renaming it to `TryStopService` and leaving its body as it is. Every caller of the old name, probably in other files, has to move to the new one. For removal I am adding a public `StopAndUninstallService` that calls `OnStopClick` and then `OnUninstallServiceClick`, both with null sender and args. I reuse the click handlers rather than writing a second stop and uninstall path, so that button clicks and code calls behave the same way. I am not gating the stop on the Stop state the way `TryStopService` does. The doc comment says it stops "when it runs", so I still need to check that `OnStopClick` copes with a service that is already stopped and with a null sender. I also need to check that uninstall waits until the stop has finished. In the same pass I am changing the license-state comparison to the member `valid`. That follows the enum's current member name and does not change what the block does with `lActiveUpdateService`.

Tests should pin down that `StopAndUninstallService` runs stop before uninstall, including when the service is not running. They should also confirm that `TryStopService` still refreshes first and stops only when Stop is enabled.